Two RimeLayerInclusionSettings that hold equal platform values still compare unequal today whenever those values are separate instances. Equality should follow the platform value, not object identity, so that copied or reloaded settings are recognised as the same.

Right now Equals compares CustomInclusionCritera and IncludeOnPlatform with object.ReferenceEquals, and the other flags by value. Two settings therefore count as equal only when they share the very same platform instance. A copy with identical contents, or the same data read again, is treated as different. The same flaw shows up across many Ebx types, such as Mat3, the GunSway sets and RimeLayoutKeyframe, so I am fixing it the same way everywhere.

For the platform field I use the static object.Equals rather than calling IncludeOnPlatform.Equals. The static form handles null on either side: two nulls are equal, and a single null is not. It also defers to the platform type's own Equals override. I leave CustomInclusionCritera on reference comparison. A list's Equals is reference-based anyway, and comparing lists element by element is a separate decision.

The comment above the return says the platform object is compared by reference, so it needs rewording. GetHashCode still needs a look: equal platforms must produce equal hashes. A test should build two settings with distinct but equal platform instances and expect them to be equal. It should also check that a null platform against a non-null one is unequal.